The scheduled-task schedule editor control no longer compiles. It refers to schedule periods that `Schedule.Period` apparently no longer defines (Day, Week, Month), and its use of `DesignHelper` appears to be ambiguous among the imported namespaces. Please get the control building again without changing how it works. Assigning a schedule should still select the matching daily, weekly or monthly panel and fill in its inputs.

The schedule setter sets `blockChangedEvent` and then branches on `value.Repeat`. Each branch fills its inputs: the start `DateTimePicker`, the recurrence `NumericUpDown`, and the weekday or month-day check lists. Only then does it check `rbDaily`, `rbWeekly` or `rbMonthly`, so the visible panel swaps while `onChanged` stays blocked. The comparisons use `Schedule.Period.Day`, `Week` and `Month`. The enum members are probably named `Daily`, `Weekly` and `Monthly` now, so I switch to those names and leave each branch's body and order alone. I should still confirm the enum has no other members that this setter or the getter needs to handle.

The file also imports `Bridarix.Utils`, `RentaZo.Common` and `RentaZo.Utils.Gui.CommonControls`. `DesignHelper` probably exists in more than one of them. A using alias that points `DesignHelper` at `RentaZo.Common.DesignHelper` fixes this for the whole file and saves qualifying every use. I still need to check that the common version is the one the control expects. A test should assign one schedule of each period, check that the right radio button and values come back, and check that no change event fires while they are set.